The spawn helpers in GameController that create arrows, ice arrows, fire arrows and claws all store the new object in a local called RamObj. The name was carried over from the ram spawner and now says the wrong thing about what each method creates. Anyone reading or extending these helpers has to stop and check whether a ram is really involved. I want each local named for the thing it holds, so the code reads as it behaves. Spawn positions, rotations, directions and components must stay exactly as they are.

Each spawn helper in GameController follows the same pattern. It branches on a boolean, instantiates a prefab just past the edge of the play area, and sets a direction field on a component of the result. For the plain, ice and fire arrows, `up` true places the prefab at y = -15 rotated 90 degrees and sets the Rock component's `direction1` to (0, 1). `up` false places it at y = 15 rotated -90 degrees with direction (0, -1). The claw helper branches on `left`. True puts the claw at x = 20 rotated 180 degrees with the Claw component's `launchDir` set to (-1, 0). False puts it at x = -20 with no rotation and `launchDir` (1, 0). In every one of these branches the local holding the instance is called `RamObj`.

That is the whole problem. The name says ram, and nothing in these methods touches a ram. It was probably copied from a ram-spawning method and never updated. Because all of these helpers look alike, a misleading local name is exactly the sort of thing that makes a reader doubt they are in the right method, or that leads someone to paste the block a fourth time without thinking. The behaviour is fine. Only the naming is off.

I'll name the local after what it holds: `ArrowObj` in the three arrow helpers and `ClawObj` in the claw helper. I considered one generic name like `spawned` or `obj` everywhere. That would also remove the error, but it throws away a cheap hint about which prefab family the method deals with. I'm keeping the capitalised style the file already uses for these locals rather than switching to camelCase, so the change stays a pure rename and doesn't turn into a style overhaul. A larger refactor that merges the three arrow methods into one parameterised helper is also tempting, given how repetitive they are. I'll leave it out, because it changes call sites and method shapes, and the goal here is only to make the names honest.

The rename is safe because each variable is declared and used only inside its own `if` block. The two branches of every method declare separate locals, so renaming both to the same new name causes no clash. These are locals, not fields, so no serialized data, inspector setting or other script refers to them. The literal positions, Euler angles, direction vectors and the `GetComponent<Rock>` and `GetComponent<Claw>` calls must stay character for character the same. The arrow helpers still fetch `Rock`, not some arrow-specific component. That looks odd, but it is existing behaviour and outside this change. If it isn't intended, it needs its own look.

Nothing else should need to change. I should still search the file for any remaining `RamObj` outside the ram spawner, to be sure I haven't left one of these helpers half renamed. Any `RamObj` in the real ram method can stay, since there the name is correct.

No new test is strictly needed, since compiled behaviour is identical. If spawn tests exist or get written, they should pin down that each helper still produces its prefab at the same edge position, with the same rotation and the same direction value on the expected component, for both values of its boolean. A successful compile plus a quick play check that arrows and claws still enter from the same sides is enough confirmation here.